Record navigation on the language/state screen only looks at the language code. When two records share a language, such as BB/2 and BB/4, NEXT and PREV jump past one of them, so some states can never be reached by stepping. This should work in both ascending order and the descending order set by ZZOrderByAsc = NO. The list search also always stops at 10 rows, whatever the caller asks for. Stepping should visit every language/state pair in order and still report the first and last ends. A search should return as many rows as the caller requests.

Today FIRST, LAST and CANCEL sort only on LANG_CODE. NEXT and PREV filter with a plain GreaterThan or LessThan on LANG_CODE against the current entity. A second row with the same language is never strictly greater or less, so it is skipped. The order among same-language rows is also undefined, so even FIRST and LAST are not stable once two states share a language. Separately, the search sets QueryRows.Top to a fixed 10 instead of taking the value from the XEventArgs it receives, so a caller asking for more rows gets 10.

The record key is really the pair (LANG_CODE, STATE_CODE), so navigation should compare on the pair. For NEXT in ascending order, the condition is "language greater" or "same language and state greater". I'll build that from two sub-conditions created with objCondition.NewCondition(), which probably combine as alternatives; that needs a check. Descending order uses the mirrored comparisons, and PREV uses the reverse. Every case also gets a secondary OrderBy on STATE_CODE in the same direction as LANG_CODE. Without it, the first row returned under the new condition could still be the wrong state. Concatenating the two codes into one string to compare is tempting but fragile, because codes of different lengths would sort wrongly. The branch of NEXT that compares against P_DATA keeps its single-column comparison. For the search, I only need to pass objEventArgs.Top through.

Edge cases: stepping past the last pair must still give DataEOF, and stepping before the first must give DataBOF. CANCEL must still land on the first record with a Verified status. With ZZOrderByAsc set to NO, both the language and the state order flip.

The test has to supply both codes now. The Retrieve helper is called with a state argument, which it probably passes on; that needs a look. I'll add a BB/4 record and check four things. In ascending order, NEXT from BB/2 gives state 4, and PREV from CC/3 gives state 4. In descending order, NEXT from BB/4 gives 2, and PREV from BB/4 still gives CC. The test method's name should say it walks records rather than languages. For the search, I'll insert ten more DE states, ask for Top = 12, and expect exactly 12 rows, which would fail under the old fixed limit.